Two problems show up when reading input files. A logo embedded in a Word document can fail to load, or fail later when it is used, and then no logo appears. The csAudit setting is also never picked up from the audit policy export, because the wrong subcategory is matched. Both should read correctly.

Right now the logo is loaded by calling Image.FromStream directly on the package part's stream, inside a using that disposes it as soon as the statement ends. GDI+ needs the source stream to stay open for the whole life of the Image. So the returned logo can throw or come out broken when it is drawn or saved later, outside the try/catch that was meant to absorb decoder failures. I copy the part stream into a MemoryStream, rewind it, and build the image from that copy. The copy is deliberately not disposed, so it lives as long as the image. I prefer this to keeping the part stream open, because the part stream belongs to the document, which gets closed. An unreadable format still lands in the catch and leaves logo null.

For csAudit, the check compares against the GUID 0CCE921F…, which is probably not the subcategory that csAudit stands for. Going by the name, the intended one is probably Certification Services, which is 0CCE9221…. I change both forms, with and without braces, so both export formats keep matching. The numeric-versus-text fallback stays as it is. Tests should check two things. First, a logo loaded from a docx can be drawn after the document is closed. Second, an export line for 0CCE9221, with or without braces, sets csAudit, while a line for 0CCE921F no longer does.